The relay page handler for I/O boards uses door vocabulary that does not fit what it actually does. The helper that builds the relay table is called Door, takes a doorID and an accessAreaGroup, and the GET entry point is called Doors. In fact it receives an I/O board id and a board name, queries board inputs and outputs, and renders the board's relays. The misleading names make the file hard to read and easy to confuse with the real door handlers. The names should describe boards and relays. Behaviour must stay exactly as it is.

Right now RenderRelay sends requests whose HTTP method equals Messages.dX() to a private method called Doors, and all others to SwitchRelay. Doors checks rights for Code37, Code38 and Code39, reads a board id and a name into iBoardID and strName, and calls a helper named Door(iBoardID, strName). That helper locks Client, calls GetIoBoardInputs and GetIoBoardOutputs with the id, and fills a table whose first two columns hold the id and the name. Its result goes into a local called doorDataSet. SwitchRelay waits three seconds, calls Door again, and puts the result in another doorDataSet.

None of this is about doors. The callers already use board names, iBoardID and strName, and the client calls are about I/O boards, yet the parameters are doorID and accessAreaGroup. That mismatch is the whole problem. A reader following doorID into GetIoBoardInputs would reasonably wonder whether a door id is being passed where a board id is expected. It isn't, but the names suggest it.

I'll rename the helper to BuildRelayTable with parameters boardId and boardName, rename Doors to RenderBoard, and rename the doorDataSet locals in both methods to relayDataSet. I thought about renaming the public RenderRelay too, or folding the GET branch into it. I'm not doing either. RenderRelay is the entry point other code probably dispatches to, so changing it would reach outside this file. The split between rendering and switching is already clean, so only the private names need fixing.

Nothing else changes. The rights checks, including the duplicated check at the end of RenderBoard, stay as they are. So do the Messages keys, the lock on Client, the row layout with its -1 and Messages.p() placeholder row, the Thread.Sleep(3000), and the ServerException handling. The early error return when the table is null or empty keeps its exact condition, only reading the renamed variable. All the renamed members are private, so no callers elsewhere need updating. I should still search the project for any reflection or string-based lookup of "Doors", though that is unlikely for private methods.

There is a related effort in the door-control request handler. That handler really does work with doors: it passes an id to Client.GetDoors and Client.ControlDoor, yet it uses iGroupID and dataSetAccessAreaGroup. Those are being renamed to iDoorID and doorDataSet. Renaming here as well stops the same doorDataSet name from meaning a door record in one file and a relay table in another, which is another source of confusion.

A test should pin down that behaviour is unchanged. A GET-method request should still render the relay table with the board id and name in the first two columns for every input row. A board with no rows should still produce the Messages.en() error page. A non-GET request should still go through SwitchRelay and render the refreshed table with the message chosen there. A stub Client that records the ids passed to GetIoBoardInputs and GetIoBoardOutputs would confirm that the board id, not anything else, reaches those calls.